The IkeaPartItem class has a misspelling in its private coroutine helpers. "Assemble" is written as "Asseble" in the coroutine method and in the helper that stops it, while the surrounding code (m_assembleCoroutine, m_assembleTime, StartAssemble, StartDisassemble) spells it correctly. The inconsistent names make the class harder to search and read, and they invite more typos. The names should be spelled consistently, and the behaviour of assembling and disassembling parts must stay exactly as it is.

Right now StartDisassemble and StartAssemble each call StopAssebleCoroutine first. They then start AssebleCoroutine with a start position and rotation, an end position and rotation, and an isAssemble flag. DeInitialize also calls StopAssebleCoroutine after unsubscribing from m_trigger.OnTriggeringEvent. The coroutine loops over m_assembleTime and clears m_assembleCoroutine when it finishes. The stop helper stops m_assembleCoroutine if it is non-null. The only problem is the spelling of these two method names, which doesn't match the correctly spelled field and public methods around them.

I'm renaming both methods to AssembleCoroutine and StopAssembleCoroutine and updating every call site in the class. That covers DeInitialize, StartDisassemble and StartAssemble, plus the coroutine's own declaration. Both methods are private, so no other class can reference them by name. Coroutines are started here through StartCoroutine with an IEnumerator, not with a string method name. So the rename can't silently break a string-based StartCoroutine or StopCoroutine call inside this class. It's still worth a quick project-wide search for the old spelling, in case it turns up in a string, a SendMessage call or an animation event. I expect none. I'm leaving the arguments, loop logic and field handling untouched.

No behaviour changes, so there's no new logic to test. A compile is the main check. Beyond that, a quick play-mode check should confirm three things: disassemble still moves the part to m_disassemblePosition tilted by m_maxDisassembleAngle, assemble returns it to m_assemblePosition, and DeInitialize still stops a running coroutine.